The remoting proxy wrappers reach the underlying object by casting the wrapped instance, compared values and assigned values to IImplementable at runtime. Nothing at compile time guarantees that cast succeeds, so a value that lacks it fails only with an invalid cast exception. Every wrapper, including the client-info one, should read Implementation directly and type-checked, with equality and null handling unchanged.

Today the client-info proxy reads ((IImplementable)impl).Implementation in its Implementation property. Equals(IClientInfo) casts other the same way. The Cfg setter casts the incoming IConfigurationBlock to IImplementable before unwrapping it. Each of those casts is checked only at runtime. If a caller passes an IClientInfo or IConfigurationBlock that is not one of our wrappers, it throws an invalid cast exception instead of being rejected by the compiler. The same cast-then-unwrap pattern repeats across the other remoting wrappers, such as the param-UI-descriptor, hit-region, patch-selection and time wrappers. So this has to be done consistently rather than in one file.

The fix I want is to read Implementation straight off impl, other and value. That only compiles if the interface types involved, and impl's type, expose Implementation, probably by inheriting IImplementable. That interface side still needs a look, along with every other proxy that uses the cast pattern. I'm not adding runtime type checks with "as" and fallbacks, because that would hide misuse instead of surfacing it at compile time. Existing behaviour must hold. Equals still returns false for null. The Cfg getter still returns null or a fresh RConfigurationBlock sharing __Sync. The setter still maps null to null and otherwise stores the unwrapped object, and still marshals through Invoke when InvokeRequired. Tests should pin down three things: two wrappers of one object compare equal, Equals(null) is false, and setting Cfg to a wrapper or to null stores the unwrapped value or null.